Several trap behaviours in the level scripts go wrong in the game. A rotating fire trap that is switched off and back on mid-swing should carry on from where it was, not jump back. A mover that stops its child movers at start must still move itself. A repeating mover that hides its collider should wait at its end once, come back with the collider on, and then move again. A melon set to move left must still carry the hero to its end and release them. These traps should behave as designed in real levels, and tests should hold them to it.

The trap tests already cover a fire trap swinging out and back to identity, and a melon that carries the hero rightward to its end and lets them jump and run. They do not cover what happens when the fire is toggled off and on mid-swing, movers combined with needChildFalse, the needRepetitionFire and needObjEnableFalse pairing, or a melon with dir_IsRight false. Those are the paths I suspect, and each needs a test that fails on the current behaviour before I touch the scripts.

For the fire trap, I extend the existing test rather than write a new setup. After it returns to identity, I step 55 frames so it is clearly mid-swing, with the angle between 20 and 160 degrees. Then I disable and re-enable it and step once. The angle should have grown, not shrunk. Probably the enable handler resets the rotation or restarts the sequence, which would make the swing snap back. The lower and upper bounds on the angle keep the assertion meaningful, so it cannot pass simply because the swing happened to be at rest.

For needChildFalse, I build a spike group with a mover on the parent and another on a child. Both have needStartEnableTrue, a speed of 0.1 and a target of -100. After five steps the child mover should be disabled, and the parent should still be enabled and below 4.7. My guess is that the code disabling child movers also catches the component on the object itself, perhaps through a children lookup that includes the root. That needs a look in the mover script. Checking both the enabled flags and the position separates "it switched itself off" from "it is on but not moving".

For the repeating mover, I put a box collider on the spike and move it to 4 with needRepetitionFire and needObjEnableFalse. The sequence I expect is this: the collider goes off, the spike returns to exactly y 5 with the collider back on, and then it starts down again within five steps. The "once" in the name matters. I suspect the end wait either repeats forever or the collider stays off, so the test checks all three stages in order. StepUntil gets bounded frame counts so that a hang shows up as a failure.

For the melon, I pull the existing setup into a helper taking direction and end point, because the seat, the ride trigger, placing the hero and the isStopRun check are identical. The helper returns the melon. The existing test then looks up the Ride child for the parent assertion. The left case uses an end of 117. The melon must move below 120, the hero must get running again, and by then the melon must be past 117. A left-moving melon probably compares its position against moveOverPoint as if moving right, so it ends at once or never. That comparison still needs a look.

The other suites are getting similar regression tests at the same time, for riding platforms, rocket blocks and UI. The shared helpers I rely on here, Obj, Box, Mover, Go and Scene.StepUntil, already exist in this file's base, so nothing else should need to change for these tests. The fixes themselves belong in the respective trap scripts.